Some of the damage handling on deformable surfaces affects the wrong vertices. Two code paths read each vertex's stored colour to work out its maximum push, but they end up working on the first few vertices of the mesh rather than the vertices registered for that surface. Only the registered vertices of each surface should be affected, as they already are when an impact deforms the mesh. Otherwise unrelated parts of the mesh change while the intended area is left untouched.

Each entry in m_DeformableSurface carries a VertexIndexList, a list of indices into that surface's shared mesh vertex and colour arrays. The impact path near the contact point handles this correctly: it loops over positions in the list and looks up vertices[VertexIndexList[vertIndex]]. The two earlier loops, which derive windowMaxPush from colors[i].r and colors[i].g scaled by VERTEX_PUSH_LIMIT, run i from 0 up to VertexIndexList.Count and then use i directly as a mesh index. So they read colors, and probably vertices too further down, for mesh vertices 0 through Count-1, whatever vertices were actually registered. That is the bug.

I can fix this by looking up VertexIndexList[i] once inside each of those loops, or by iterating the list's values with foreach. Foreach makes the value the only thing in scope, so the position-versus-index mix-up cannot come back. I'll change the two buggy loops to foreach and switch the impact loop over as well, so all three read the same way. The impact loop keeps its behaviour because it already did the indirection. Inside the two loops every use of i already means a mesh vertex index, which is correct once i comes from the list. I should check that nothing in those loop bodies needs the list position, and that none of them add to or remove from VertexIndexList while iterating, since foreach would throw. Duplicate indices in the list are visited once per entry, just as before.

A test should set up a surface whose VertexIndexList holds indices that are not 0..Count-1, for example indices near the end of the mesh. It should then run each of the affected paths and confirm that only the listed vertices change while vertices 0..Count-1 stay the same.